When a node's kids array contains entries that aren't configuration nodes, the tree walk no longer visits nodes in pre-order. A skipped entry pushes the next real kid past the current node's later siblings, or beyond the end of the pending list. I want the walk to stay in strict pre-order whatever mix of entries a kids array holds, so the output order is predictable.

Right now each kid that passes `PdfObject.IsType(kid, 4)` goes into `pending` at `index + 1`, and `index` advances for every array entry, including skipped ones. That only works when every entry is a real kid. Say R's first kid entry is skipped and R has a later sibling already in `pending` at position 1. The next real kid then goes to position 2, behind that sibling, and pre-order breaks. If `pending` is short enough, `index + 1` can also run past its count, and the insert probably throws. The existing comment says relative order is kept, but that holds only among the kids themselves, not against the siblings that are already queued.

`index` has to keep following the array position because the lookups depend on it, so I can't use it for the insert position too. I'll add a separate `insertAt` field. I set it to 1 whenever a new kids array is loaded, next to `index = 0`, which keeps the current assumption that the current node sits at position 0. It only increases when a kid is actually inserted. I'll also rewrite both comments so they stop describing the old `i + 1` rule. A test should use a node whose kids array starts with, or mixes in, non-node entries while the node has a later sibling. It should check that the kids come out in array order and ahead of that sibling. An all-skipped array should insert nothing.